Some local names in the object-store code say the wrong thing. In the delete-by-prefix method, the variable holding the list request is named as if it were a delete request. The presigned-download method calls its result object a "request". In a related class, the helper that builds the full key has an unclear name. These names mislead anyone reading the code. Behaviour should stay exactly the same.

In DeleteS3ObjectByKeyPrefix the variable holding the ListObjectsRequest is called deleteObjectRequest. It is passed to _client.ListObjectsAsync inside the do/while loop that walks the pages, so the name suggests a delete call where there is only a list. I'm renaming it listObjectsRequest, after its type and use. In GetPresignedDownloadUrl the SecureDownloadUrlResult is named urlRequest, which is easy to confuse with the real request there, getObject of type GetPreSignedUrlRequest. It becomes urlResult. Its PresignedUploadUrl is still set from _client.GetPreSignedURL(getObject), ExpirationDate from getObject.Expires, and it is returned as before. The property getter in the sibling class calls a private FullKeyExt, which reads like an extension or an extra. It becomes BuildFullKey, and its comment already explains the device/day/stamp/file format.

These are all local variables or private members, so no callers outside the class change and no public signature moves. I'm renaming rather than restructuring, because the aim is readability with no change in behaviour. Nothing new needs a test. The existing tests for prefix deletion, presigned URL expiry and full-key formatting should pass unchanged. It's worth a quick search for any reflection or string lookup of FullKeyExt, though a private method probably has none.